The non-fiscal printer base class's line printer, LD, catches every port failure itself. It logs a fixed "Erro ao imprimir na porta …" message and returns false. Drivers built on it wrap their printing in their own try/catch with their own error messages, but those catches never fire, so the log never says which operation failed. I want a port that cannot be opened or written to reach the caller of LD. Each printing method should report its own failure ("Erro ao imprimir: Titulo", "Erro na Totalização", and so on) and still return false. The next line should reopen the port.

Today LD(Texto, Tipo) opens the port if portaAberta is false, writes the formatted line and executes it. Any exception clears portaAberta, logs "Erro ao imprimir na porta " plus Cfg.PortaNF and the message, and returns false. Traco, Titulo, Extendido and Totaliza simply return what LD returns. The derived drivers, such as IT_EPNF's Extendido and Negrito, surround their LD call with a try/catch that logs a driver-specific message. Since LD never throws, those handlers are dead code, and every failure looks the same in Erros.log.

I could keep the bool and make every caller check it. That would leave the derived drivers' catch blocks meaningless, and it is not the pattern the rest of the drivers use, where each public bool method owns its try/catch and calls ExibeErro. So LD becomes void and rethrows after resetting portaAberta. Keeping that reset matters: a failed write must leave the port marked closed so the following line tries Abrir again. Traco, Titulo, Extendido and Totaliza each get their own try/catch, return true on success, and log a message naming themselves.

In Totaliza, a failing Traco already logs and returns false without throwing. The TOTAL line that follows then throws on its own, so a dead port probably produces two log entries there. The callers need adjusting too. IT_EPNF's overrides that did "return LD(...)" now call LD and return true. Its Titulo override has no catch, so a port failure will propagate out of it. The host's "linha" verb called LD directly for its bool. It now needs to catch the exception, log through d.ExibeErro with the message, and report false. Other drivers deriving from this base probably call LD for its result too and still need a look.

The failing-port test configures COM9 and runs titulo, linha and extendido through IT_EPNF. It should check that the linha and extendido results are "= False" and that Erros.log contains "Erro ao imprimir: Extendido" rather than the old port message. The title result should be checked for whatever the host reports when the override lets the exception through. The passing-path tests for the title, lines, expanded text, bold and right-aligned total should keep their output unchanged.